The shared UI and helper layer used across SolveRix has been moved to the new Arb naming: the Miderex-prefixed controls, the global error logger and the image, icon and edit-type definitions now carry Arb names. The double-valued text-box mode is now called Decimal. The equation dialog still refers to the old Miderex names, so it no longer builds and blocks the rest of the solution. Bring this dialog in line with the renamed library so it compiles and behaves as before: same controls, layout, captions, icons, numeric editing and error reporting.

This file is the equation dialog, MiderexFormEquationGrid. It has a public MiderexCalculator field, three public text boxes (editEquation, editVariable, editResult) and several private panels, buttons and a group box, all typed as Miderex controls. It imports MiderexClass and logs failures through MiderexGlobal.addError with the code "SolveRix2041". The designer section creates each control by its full name, for example SolveRix.MiderexPanel. It sets the button images through MiderexClass.TypeImage and the form icon through MiderexClass.TypeIcon. The variable and result boxes use SolveRix.MiderexTextBox.TTypeEdit.teDouble.

All of those names have changed in the shared layer. The import now has to be a static using of SolveRix.ArbClass, which suggests the enums and helpers now live as members of that class rather than in a separate namespace. The controls are ArbPanel, ArbButton, ArbTextBox and ArbGroupBox. The logger is ArbGlobal. The double edit mode is now TTypeEdit.Decimal on ArbTextBox. Until every reference moves, the form does not compile. The other forms being updated in the same pass follow the same pattern, and I am keeping this one consistent with them.

I am renaming types only, not the fields that hold them. miderexPanel1, miderexPanel2, miderexPanel3 and miderexGroupBox1 keep their names, and so do the form class, its Name string and the Shown handler MiderexFormEquationGrid_Shown. Renaming the fields is tempting for tidiness, but the designer uses them for SuspendLayout/ResumeLayout and event wiring. The ComponentResourceManager also probably looks up resource entries by control and field name, so a rename could quietly drop resources instead of failing the build. MiderexCalculator is not part of this library move, so it stays as it is. The error code string stays too: the dialog-input form logs "SolveRix2042", and I am not renumbering anything here.

For the designer I keep the existing style, with fully qualified SolveRix.ArbX names in InitializeComponent and short names in the field declarations. This keeps regeneration by the designer predictable. For TypeImage and TypeIcon I write ArbClass.TypeImage.Cancel, ArbClass.TypeImage.Ok and ArbClass.TypeIcon.Search, even though the static using would allow the short form. The qualified form matches the other converted forms and avoids any clash with the TypeImage property on the button.

Some details still need a check. teDouble must map to Decimal with the same meaning, so the variable and result boxes still accept fractional input and still start at "0" in text. ArbGlobal.addError should keep the same signature (a code and an exception). ArbGlobal probably resolves through the static import or the SolveRix namespace, but I need to confirm it actually does. The Cancel and Ok button images and the Search icon should still point to the same assets under their new enum owners. TitleLabel and TextImageRelation should still exist on the renamed controls.

To verify, the solution has to build with no remaining MiderexClass references in this file. The dialog then has to open in the designer without errors. At runtime it should show the Equation title, the Search icon, and OK/Cancel buttons with their images. The Variable and Result boxes should accept decimal values, and changing the variable text should still fire editEquation_TextChanged. A forced exception in the constructor path should still be logged under SolveRix2041.